When the map is zoomed out to the whole galaxy, the exclamation tooltip has nothing to show in analyze mode or balance mode. Per-sector tooltips already show a ware's trade balance, trade offers and mining yield, and a per-ware balance list. At galaxy level that information is missing, so a player who wants to know whether a ware is in surplus or shortage across the known universe has to go through the sectors one by one. The galaxy header should show the same kinds of rows as the sector tooltips, totalled over all visible clusters, with the galaxy's name as the heading.

The sector tooltips come from GetSectorAnalizeExclamation and GetSectorBalanceExclamations. Each returns a Collection of ui_draw.ToolTipInfoString rows: a group caption, indented detail rows, and a header inserted at position 1 that names the sector. At galaxy level the map now has its own search tooltip, GetGalaxySearchExclamation, but analyze and balance have no galaxy counterpart. I want two functions in module_map that follow the sector layout closely, so the tooltip renderer needs no changes.

For the data I plan to rely on galaxy-level aggregators, GetGalaxyAnalyzerWare, GetGalaxyAnalyzerMining and GetGalaxyAnalyzerBalance. I still need to check what they return and how they handle hidden clusters. I will not sum the sector exclamation rows, because those rows are formatted strings and the numbers are lost. The summary states that the galaxy analyzer fills galaxy("analyzer.offers") as a side effect of building the ware balance. So in showOffers mode I still call GetGalaxyAnalyzerWare first and then read the offers node for the ware. Without that call the offers node could be stale or missing, and the map also reads price extremes from it.

In balance mode the caption shows the manufacturer and consumer count, and the status is the signed amount. It is green when positive, dark red when negative, and gray when zero. Sub-rows give debit and credit, each only when its count is above zero. In offers mode the value is sell minus buy, with seller and buyer rows shown only when nonzero. The mining row reuses SetRegionYieldValueParams so the yield colours match the sector view. If no rows are produced, a single "{1001,39}" row fills the tooltip so it is never empty.

The header carries the sign icon. It is none for zero, add or remove in balance mode, and select_add or select_remove in offers mode, which mirrors the sector icons. The header status is the ware's name, coloured by its transport type. In the balance function the header uses SignState 19, as the search tooltip does. Only wares with a nonzero amount are listed, each signed and coloured.

There are several edge cases. checkRelation is turned off when relations is Nothing. A nil galaxy or ware id returns Nothing. In offers mode the ware may be absent from the offers node, and then trade must become Nothing rather than throw. Format with "### ### ### ###" renders zero as an empty string in the balance header. I keep that pattern to match the existing code, but it is worth checking. The Integer offerBalance is assigned into a Long galaxyValue, which is fine. The map drawing code still has to call these functions when it hovers the galaxy header in analyze and balance modes, and that wiring needs a look.

Tests should cover the following. A ware with only producers gives a positive header, a single manufacturers row and the add sign. showOffers with a missing ware gives only the fallback or mining row. The galaxy name is always the first element. In the balance list, zero-amount wares are omitted, and an empty galaxy produces the fallback row under the header.